When the file-open dialog or the service call that reports the chosen files throws an exception, the dialog reference in the notification code's file-open handling is never cleared. It should be released on every exit path, including errors, so that a failed attempt does not leave a stale dialog behind.

Right now the handler creates an openFileDialog and calls ShowDialog. If the user confirms, it fetches the service through WcfController.SharedInstance.GetServiceInterface() and sends the selected FileNames, joined with ";" and lower-cased, to OnFilesOpend. The field is set to null in two places: in the early return when svc is null, and after the if block on the normal path. If ShowDialog, GetServiceInterface or OnFilesOpend throws, neither assignment runs, so openFileDialog keeps pointing at the old dialog. Other code that probably checks this field to tell whether a dialog is open would then keep seeing a stale one.

I could add a catch block, but that would silently swallow errors the caller may depend on. Wrapping the dialog-and-send block in try/finally clears the field on every exit path and lets the exception propagate unchanged. The inner null assignment before the early return becomes redundant, but it does no harm, so I keep it. A test should make OnFilesOpend throw and then check that the exception still propagates and that openFileDialog is null afterwards.